Two settings ignore the places they should fall back to. The logon way always reports the application default, even when the machine's security settings in the registry name another logon way, such as smart card. Camera and scanner permissions in a production project never pick up a "not allowed" set in the designer settings. The logon way should come from the stored setting, else the registry, else Application. Camera and scanner should be allowed by default, unless the designer turns them off. Without this, administrators cannot set these centrally.

Today the `LoginMode` project property is built with `LogonWays.Application` as its default. So the stored setting always seems to hold a value, and any fallback in `GlobalConfiguration.LogonWays` never reaches the registry. I am making that default null, so "nothing stored" can be told apart. Then the getter can check the logon way value under `SecurityConfiguration.SECURITY_SETTINGS_KEY`, and only after that fall back to `LogonWays.Application`. The getter itself still needs a look to be sure it follows that order. An explicit assignment through `config.LogonWays` must still win over the registry.

The camera and scanner flags have the same problem. `AllowTwain` and `AllowWebCam` are plain bools on the settings class, so an unset production value reads as false and cannot defer to the designer. Making them `bool?` lets null mean "inherit". The project-level properties then need to resolve as: production value if set, else the designer value, else true. I would rather do this than change the default to true, because a bool default of true would hide a designer's false in the same way the Application default hides the registry today. The readers of these properties probably need updating to handle the nullable type.

The tests should pin down the whole chain. First, with the registry key deleted and the setting cleared, the logon way is Application. Next, after the registry value is written in the encrypted form `SecurityConfiguration` reads, it is SmartCard. Then an explicit set overrides it, and the key is cleaned up afterwards. For a new project, production allows both devices. After the designer settings turn them off and are saved, a freshly opened production settings object reports both as false.